The calibration test in EngineCalibrazioneTests carries its own private helper. That helper pumps the WinForms message loop until a condition holds or a timeout passes, then asserts the condition. The same waiting logic exists elsewhere in the test suite, and the other tests already use a shared UI helper class. The calibration test should use the shared UI waiting facility like the rest of the suite, so that there is one way to pump messages while waiting. Each wait must still fail the test if its condition is not met in time.

Today the private `pompa` helper computes a deadline from a number of seconds. It then loops on `Application.DoEvents()` and a 50 ms sleep until the condition is true or the deadline passes, and finally asserts the condition. `calibra` calls it four times. The first call waits for the temperature channel to become valid with the written register value divided by ten. The second waits out an extra tick of the form's 1 s timer, using a 1.5 s target inside a 3 s limit. The third waits for each bottom button to become enabled, and the fourth waits for `cmdOK` to become enabled. The other tests already go through the shared `Ui` helper, for example `Ui.Modal`, so this local copy is duplication.

I plan to replace each call with `Ui.Pump(condition, seconds)` wrapped in `Assert.True`. This relies on `Pump` returning whether the condition was met, not asserting internally. I still need to check that `Pump` in the shared helper has that signature and returns a Boolean. If it returned nothing, `Assert.True` would not compile. Keeping the assert at the call site makes a failure point at the exact wait that timed out. The timeouts stay at 5, 3, 5 and 3 seconds as they are now.

One subtlety is the pure time wait (`DateTime.Now > t`). It only works if `Pump` keeps pumping messages until the condition becomes true. If `Pump` checked the condition once and returned early, the form timer would never fire. I also need to confirm that `Pump` re-evaluates the condition after the deadline, the way the old final assert did, so a condition that becomes true right at the limit is not reported as a failure. The test should go on proving that the register writes and their references produce the calibrated channel row. Passing with the shared helper is the check that nothing changed.